The item classes and their database helpers are being gathered into a library of their own, under the namespace IdLibrary with a static helper class of the same name. Once that happens, the LantaRex pages can no longer compile. Their calls to open a connection and to check a result for errors resolve the bare name to the namespace, not to the helper class. The pages need to keep working as before, loading offices, creating the database and reporting failures, against the reorganised library.

These pages call IdLibrary.OpenDbConnection to get a SqlConnection and treat null as a failed open, logging "Can't open connection to database" or putting that text in dataCell. They call IdLibrary.AnyIdError on the TriResult returned by FloorItem.DropTable, CreateTable and InsertRecord. With the new layout there is a namespace IdLibrary that holds a static class IdLibrary. Inside namespace LantaRex, the simple name IdLibrary binds to the namespace first, so IdLibrary.OpenDbConnection looks for a type member of the namespace and fails. TriResult and FloorItem now live in that namespace too, which is presumably why the file can reach them without a prefix.

I could add a using static import and drop the prefix, define an alias, or rename the class. Renaming reaches into the library and every caller. An alias or a static import hides where the helpers come from. Writing IdLibrary.IdLibrary at each call site is verbose, but it is explicit and touches only the callers. The same fix is needed in the other page that loads an office, and any other caller of these helpers probably needs a look too.

Behaviour should not change. OpenDbConnection still returns null when Open throws, and it logs the exception and disposes the connection, so the existing null checks stay valid. AnyIdError is true for anything other than SUCCESS, so the initial drop of FloorItem still logs and ignores both NOT_FOUND and SQL_ERROR, while a failed create or insert still reports failure. A test should pin two things. With bad credentials, the page shows the connection error. Against a working database, the drop, create and insert sequence for FloorItem completes with SUCCESS.